In the SMTP settings control, the handler for the "SMTP server requires auth" checkbox is called cbTemplateRequired_CheckedChanged, a name that has nothing to do with credentials. It should be named after the checkbox it serves, so readers and designer users are not misled about what it does.

Right now cbCredRequired.CheckedChanged is wired in the designer code to a method named cbTemplateRequired_CheckedChanged. That method only sets panel1.Enabled from cbCredRequired.Checked, so it clearly serves the credentials checkbox. Where the "Template" name came from is unclear. The behaviour is correct. Only the name is misleading, and it makes someone searching for template logic land in the wrong place. This belongs with a wider cleanup of unclear names across the project.

I'll rename the method to cbCredRequired_CheckedChanged and update the single subscription in InitializeComponent at the same time, since a mismatch there would break the build. I'm renaming rather than adding a new handler next to the old one, because a duplicate would only add confusion. I should search for any other reference to the old name, possibly in resource or designer metadata. There is no change in behaviour to test. At most, a check that toggling cbCredRequired still enables and disables panel1.